The guard that decides whether a model has output number i is written out inline in several places: the outputs pane, the output mode boxes, and the delay/duration/level editor. Every copy has to be kept in step by hand, and one that drifts could read past the end of the outputs or miss the null case. The lookup should be defined once so all these views resolve outputs the same way.

Right now the Model setter in the outputs pane hands each output pane either null or model.InspectionOutputParams[i]. It picks null when the model is null, when InspectionOutputParams is null, or when i is not below its Length. The same three-part test appears inline in the code that fills the mode boxes, in Edit, and in the loop that enables the delays, durations and levels. In Edit it is also split, with the guard in one spot and the indexing in another. I'll pull the test into one internal static helper on OutputsPane that takes the model and the index and returns the LogicalOutput or null. Every caller then works from a single nullable result.

A static helper keeps it usable from the other views without needing a pane instance. Pushing this onto SVSInspection would not cover the case where the model itself is null. Behaviour has to stay the same. Edit still returns early while _updating is set. The mode box still gets -1 when there is no output. A test should pin down a null model, null params, an index equal to Length, and a valid index.